Hex dumps of byte arrays for logs and tests are awkward today. The helper must be called as a static method, and it always puts a space between bytes. Callers, such as packet parsing and the new packet tests, want to write `array.ArrayToString()` directly. They also want a compact or custom-separated hex form, like "D90506", without doing the formatting by hand.

Right now `ArrayToString(byte[] array)` is a plain static method. It returns "null" for a null array. Otherwise it appends each byte as "X2" and puts a single space before every byte except the first. Because it isn't an extension, the call `array.ArrayToString()` in the packet parser only compiles once I mark the parameter `this`. Doing that leaves every existing static call working and doesn't change the output.

For the separator variant I'm adding a second extension, `ToHexString(this byte[] array, string sep = "")`. It follows the same loop and the same null handling. I'm not adding a parameter to `ArrayToString`, because that would blur the log format that callers already depend on. I'll pre-size the StringBuilder to `Length * (2 + sep.Length)`. A null `sep` would throw on `sep.Length`, so I expect callers to pass a string. Tests should pin down the output for an empty array, a null array, and the default versus " " separator, for example D9 05 06.